In the pass-station transaction that saves a workstation visit and then links consumed component lots to it, the value returned by saving the trace record sits in a variable whose name says nothing. That value is then used both as the visit key in the component-lot insert and in the success check. Readers cannot tell that it is the new visit's identifier. This makes the insert and the failure condition hard to review. The variable should be named for what it holds, and behaviour must stay exactly the same.

Inside the `_unitOfWork.InTran` block, the result of `_traceWorkstationVisitRepository.SaveTraceWorkstationVisit(trace)` goes into `s1`. That value is then concatenated into the `INSERT INTO dbo.trace_componnet_lot` statement as the `wks_visit_aiid` column. The column name suggests it is the visit's auto-increment id, though I would still need to check what the repository method actually returns. The same value is also tested with `s1 < 1`, next to `insertedLots < 1` and `consumedLots < 1`, before the function sets the 20901 error message and returns false. A name like `s1` reads as a generic step counter, so that check looks like a row-count test when it is really validating the visit key.

I'll rename it to `visitAiid`, which matches the target column and the sibling names `insertedLots` and `consumedLots`. I'm not touching the SQL building, `EscapeLiteral` usage or the failure condition; it's a pure rename in one file. I'm not adding a typed wrapper or a comment instead, because the name alone fixes the readability and keeps the change trivially reviewable.

The variable is local to the lambda, so I only need to update its three uses. They are the declaration, the `.ToString()` in the insert, and the `< 1` check. Nothing outside the method should refer to it. After the rename, a build should confirm no stray `s1` reference is left. A test of the pass-station path should still show that the inserted `trace_componnet_lot` rows carry the saved visit's id. It should also show that a return below 1 from the save, with materials present, still makes the transaction return false with the same error message.